Pages loaded in a preview window cannot get the signed-in user's data or the list of available method names from the desktop host. Their "getCefData" and "getMethodNameList" requests go unanswered. Preview pages should get the same answers the teacher's ClassPrepareModule pages now get, so they can work with the user's session.

Right now PreviewModule's window procedure checks that a message is for its ModeuleIdentity and decodes it into a TagContent. It bails out only on null. It then handles "closeWindow" and sends the preview and new-window tags to the message hub. A "getcefdata" or "getmethodnamelist" tag therefore gets no reply, and the page waits on callbacks that never run. ClassPrepareModule and LoginModule are getting the same fix through a shared AnswerPage on CefModuleBase. That helper runs getCefData(...) or SetMethodNameList(...) in the focused frame and returns true when it has handled the tag.

I'd rather call that base helper than copy the script-building into this module, so all modules answer these two tags the same way. I'll put it in the existing early return: tagContent == null || AnswerPage(tagContent.tag). A handled tag then stops there, and every other tag falls through to the current handling unchanged. AnswerPage reads BusinessContext.CurrentUser and uses its fields directly. A preview opened with nobody signed in is an edge case that still needs a look. A test should check that both tags trigger the script and return zero, and that "closeWindow" still closes the window.